The helper members on CompletedTasks and MaybeFactory have unreadable names: pyh, qyy and qyv for the completed-task helpers, nkp and nkq for building present and empty optionals. Call sites in TlsSocket2 and the channel and handshake code can't be understood without opening the helpers. We want these members to have descriptive names, and every caller should use those names so the TLS code reads clearly.

Today TlsSocket2 builds its initial s_completedRead with CompletedTasks.pyh<int>(1). When the receive-closed latch is locked it returns CompletedTasks.qyy, a finished read that reports zero. Its async-socket accessor wraps the socket with MaybeFactory.nkp, or returns an empty value from MaybeFactory.nkq. None of these names say what they do. I plan to rename them after their behaviour: FromResult for pyh, Zero for qyy, CompletedTask for qyv, Some for nkp and None for nkq. These follow the familiar Task.FromResult and option-type conventions, so a reader of the TLS code recognises them at once. The other choice is to keep the old names and add comments at each call site, but that spreads explanations everywhere and still leaves the next caller guessing.

This is a pure rename. The helpers themselves probably need renaming where they are declared, and every caller has to be updated along with TlsSocket2. That includes BufferedChannel, ClientHandshakeState, ServerHelloMessage, TlsConnectionHelper, ChannelConfiguration and its comment, and other files as well. I still need to search the project for any remaining references. Behaviour must not change: s_completedRead must still yield 1 so the first PollChannel starts a real read, and a locked receive latch must still yield 0. A test should pin down those two results and the Some/None outcomes of the accessor.